Detected line numbers come out in the wrong order when the mapping direction is South or West. South should order line centres north to south, and West east to west, with Y growing southward as in the map's normalised square. Numbering must follow the mapping direction.

In DetectedLineNumberRemapper, the mapping angle is split into four 90-degree sectors. East sorts by X increasing, which is right. The South sector sorts by X decreasing and the West sector by Y increasing, so the two branches swapped axes. South should sort by Y increasing, because Y grows to the south. West should sort by X decreasing. The North branch probably sorts by Y decreasing already, but I still need to confirm that. The fix is to swap the two branch bodies and note the Y convention in the sector comment, rather than work through the angles another way.

For the test I call GetIndicesSortedByBearing with three points. One lies furthest west and north, one furthest east and south, and one sits between them. East and South should both give [0, 2, 1], and West and North should give [1, 2, 0]. This catches the old South order, which would have come out reversed.